The test helper that answers dialogs cannot drive the Skin Studio or the other toolbox windows. When a file or colour dialog is shown a second time, it goes unanswered and the test hangs. Typing into a file dialog can put the path in the wrong combo box. Tests also need to click or double-click controls that have no PerformClick, such as colour swatches and labels, and to let window timers run for a while. These abilities should live in the shared helper so the new Skin Studio and toolbox window tests can use them, along with the existing FTP client tests.

Right now the watcher walks Application.OpenForms. Each modal, visible form it has not met before goes into the handled set, its title and any msgbox_text go into Seen, and it is answered with the next queued step, or closed if no step is queued. Nothing ever leaves handled. That works for message boxes, which are new forms each time. A file or colour dialog shown again, though, is probably the same Form instance being reshown, so the Contains check skips it and it sits there modal and unanswered. The Skin Studio flows open these dialogs repeatedly. So I'll subscribe to VisibleChanged when I first handle a form. When the form becomes hidden, I drop it from handled and unsubscribe, so the next showing counts as new and is answered again. Unsubscribing on hide keeps handlers from piling up each time it is reshown.

FileName currently picks the first ComboBox whose style is DropDown. That relies on the name box being the only editable combo, and judging by the symptom it is not in every file dialog. A steadier anchor is the "File name:" label: I take the combo whose Top is closest to that label's Top. I'll expose this as NameBox so tests can read or check it directly. Using Single for the label means a dialog without that label, or with two of them, fails loudly rather than typing somewhere random. That seems right for a test helper.

Some controls only respond through their protected On* methods: the colour dialog's swatches, the About window's close label, and list double-clicks. FtpClientTests already has a private DoubleClick that calls OnDoubleClick through reflection. I'll generalise that into a shared Raise that takes the method name and an optional EventArgs, defaulting to EventArgs.Empty. FtpClientTests then switches to Raise(..., "OnDoubleClick") and no longer needs its own System.Reflection import. Some windows, probably the skin preview, also react on timers, so I'm adding Pump. It loops Application.DoEvents with a short sleep until the given milliseconds have passed, which lets timers tick without blocking the message loop.

Tests should pin down several things. A dialog shown twice in one run is answered both times, and Seen records both showings. FileName puts the path in the name box in both Save and Open dialogs. The FTP double-click tests still pass through Raise. A colour can be picked by raising OnClick on the matching swatch and then pressing OK.